Constructing any derived fence wrapper, VKFence or FUFence, also creates an extra native base Fence object that nothing ever uses or frees. A wrapper made by a cast constructor ends up marked as owning a handle it never allocated. And the FUFence constructor that takes an array of fences never marks the new wrapper as owner. Derived fence wrappers should allocate only their own native object. Cast wrappers should be non-owning. The array-built FUFence should own what it creates. This matters for leaks and for correct release of native handles.

The base Fence class has a public parameterless constructor. It calls tsFence_new, wraps the result in a HandleRef and sets owner to true. None of the VKFence or FUFence constructors names a base constructor, so C# quietly runs that parameterless one first. Every derived construction therefore allocates a native Fence, and the derived constructor then overwrites self with its own native object. The first handle is simply dropped. Nothing will ever release it, so it leaks on every derived construction.

The same implicit call also explains the ownership problem. The cast constructors, VKFence(Fence) and FUFence(Fence), assign self from the cast function but never touch owner. They inherit the true left behind by the base constructor. A wrapper around a cast pointer it did not create is then treated as the owner. Probably this means its destructor releases a native object that the source wrapper also owns. I still need to look at the derived destructors to confirm exactly how owner is used there.

I will add a protected Fence(bool owner) constructor that only records ownership and allocates nothing. Every derived constructor will chain to it explicitly. Making it protected keeps it out of the public API. Leaving the parameterless constructor as it is means plain Fence users see no difference. In this file I pass false everywhere. The constructors that allocate (new, copy, array) set owner = true in their bodies anyway. The pointer constructors overwrite owner with the result of the isOwnerPtr query. The cast constructors keep false, which is the non-owning result I want. The counterparts in the other binding pass true for the allocating constructors, and either choice works for those paths because the body decides. What matters is that no native base object is created.

While going through FUFence, I found that the array constructor has a parameter named owner. The parameter shadows the field, so the trailing owner = true assigns to the argument, and the wrapper's own field is never set. Under the old code the base constructor happened to leave the field true, which hid the mistake. Once the base no longer sets it, the bug would appear as a non-owning wrapper and a leak. So that line has to write this.owner explicitly. The parameter itself is still passed through to tsFUFence_new_cAFb, and its meaning there stays unchanged.

Edge cases: the pointer constructor still asks the native side whether it owns the pointer, so base(false) is only a placeholder there. Any other class deriving from Fence that relies on the implicit base call will still allocate a stray native fence. It is worth checking whether other fence-like wrappers follow the same pattern. The other language binding's VKFence, FUFence and Fence are being given the matching protected constructor, so both stay consistent.

A test should confirm a few things. Constructing VKFence or FUFence through each constructor does not call tsFence_new; counting native Fence objects before and after would show this. A wrapper made with the cast constructor reports not owning. The FUFence array constructor yields a wrapper that owns its object. The copy constructors still own their copies. Pointer-constructed wrappers still reflect what isOwnerPtr returns.